The "any selected" helpers on several report option pages return true when nothing is selected. Bank account transactions, general ledger, locations and departments are affected. Anyone reading the names gets the opposite answer, which misleads tests. They should return true only when at least one item is selected.

In the bank account transactions report, AnyAccountsAreSelected passes BankAcctTransReportOptions.AccountCategory to Category.AreNoneSelected and returns the result unchanged. So it answers "none selected", and its doc comment and inline note admit this rather than fix it. The same inversion appears in the general ledger AnyAccountsAreSelected, in AnyLocationsAreSelected and in AnyDepartmentsAreSelected, so I'll correct all of them together. I'm keeping the names, because callers read them as "any selected", and negating the AreNoneSelected result. Renaming the methods to match their current behaviour would instead make every reader adjust to the oddity. I'll rewrite the summary and returns doc and drop the notes that explain the inversion.

Existing callers that relied on the inverted meaning are probably written as "!AnyAccountsAreSelected()" or assert the opposite, so they still need a look and likely need flipping. A test should cover three cases. When no items are selected the method returns false. When one is selected it returns true. When all are selected it returns true.